Settlement documents built from payroll settlements come out wrong. Each salary item's job-unit coding is looked up against the wrong key, so items are posted without their coding. The insurance, salary tax, advance and housing loan lines are still found through the old per-parameter insert flags, although the rest of the payroll code now classifies parameters by a fixed static type. The lines should pick up each item's coding, find those four special items by the parameter's static type, and drop lines with no debit or credit amount, so the accounting document matches the payroll data.

Right now the document builder walks the settlement items with ParameterImpact == 0, adds their values, and looks up a per-parameter coding with `codings.FirstOrDefault(tsp => tsp.ID == item.ParameterID)`. That compares the coding row's own ID with the item's parameter ID, which are different keys. The lookup probably never hits, so an item whose job-unit coding really exists is treated as having none. The coding check elsewhere in the payroll code matches on `PayrollParameterID` against the item's `PayrollParameterID`. I want this lookup to use the same keys so the check and the document agree on what "has a coding" means.

The four special lines each pick the first settlement item whose parameter carries a legacy flag. Insurance and tax use `IsInsertTax` compared with `EnumInsertTax` values. The advance uses `IsInsertPayersa`, and the housing loan uses `IsInsertLoan`. The surrounding code has moved to the enums under `AuxClasses.Payroll.enums`, where a parameter has a `StaticParameterType`, with Bime for insurance, MaliatHoghogh for salary tax, Mosaede for the advance and Vam for the loan. I could keep reading the old flags and try to keep them in sync. That would leave two sources of truth for the same classification, and the flags would probably not be filled for parameters coming from the payroll service. So I select each item by comparing `StaticParameterType` with the cast enum value and leave the rest of each region alone. The insurance amount is still the item value plus `EmployerInsuranceAmount`. Only the first match of each kind is used. The advance and the loan still post only when the value is positive, and a missing coding for them still adds an error and skips just that line. The tax coding error is still raised after lines are already built, so callers can get lines and errors together.

The final filter keeps lines where `Cost + Income > 0`. The line model's amount fields are `Bed` and `Bes`, so the filter should sum those. Lines where both are zero are dropped, which is the same intent as before.

One thing I still need to look at is the loop's own condition, `ParameterImpact == 0`. The other validation now uses `ParameterImpact.Incremental` from the new enum. I need to confirm which numeric value means an incremental item under that enum, so this loop covers the same items the validation checks. I also need to check that every call site and model that fed `IsInsertTax`, `IsInsertPayersa` and `IsInsertLoan` now sets `StaticParameterType`. If one doesn't, those lines would quietly disappear.

A test should build a settlement that has one item of each static type plus ordinary items. It should assert that an ordinary item gets the coding registered for its `PayrollParameterID` rather than none. It should also check that the insurance line equals the item value plus the employer share, that only the first item of a given static type is posted, that a zero-value advance or loan produces no line, and that lines with zero `Bed` and `Bes` are left out. A missing tax coding should still come back as an error next to the lines that were built.